The statistics layer has no test coverage. Nothing checks that it recognises a player's first session, and nothing checks that it sends no analytics events while the player has not accepted the licence. Both behaviours should be pinned down so they cannot silently regress.

I want a test in the plugin test class that drives the statistics through a real session. It should clear `FirebaseAnalytics.Logged` first and start the game, then assert that `Statistics.FirstSession` is true. Next it waits a few frames and triggers the events statistics probably react to. Adding experience with `StatisticTag.EXPERIENCE` should lift the level above 1. Buying the `gems_small` bundle through `PlayerItems.Purchase` should raise item 2 by exactly 50. None of this may reach `Logged`, because in a fresh test game the licence has not been accepted.

Then it saves and starts again. `FirstSession` must be false on the second start, and `Engine.Exceptions` must stay empty. The statistics code probably subscribes to the tutorial purchase and job events. That means those event sources have to exist in the test build, or statistics cannot compile or hook up there. I still need to check exactly which events it listens to.